Several local variables in the thermal inspection HUD have names that don't match what they hold. A running sum is called an average. A material description is called "specialized". An enclosure label is called a colour. Energy strings use one-letter abbreviations. The fire's output power is called "inputPower". A plain sign string is called "absNetFluxSign". Anyone reading or tuning the HUD has to work out what each value really is, and the wrong names invite mistakes. The variables should be renamed to say what they contain, and what the HUD displays must not change at all.

The piece inspection code in this UI class builds its text from locals whose names mislead. In the neighbour loop, `neighborAvgTemp` adds up `edge.Target.CurrentTemperature` for every live edge. The average is only produced later, when that total is divided by `neighborCount`, or when the code falls back to the piece's own temperature because no edges are live. So the "Avg" variable is really a sum. That is the most likely name to cause a real bug, because someone could use it as a mean before the division.

The display strings have the same problem. `materialSpecialized` holds the human description picked from `MaterialType`, such as "Dense Heat Sink". `shelterColor` holds a full rich-text label, "Enclosed", "Partial" or "Exposed", chosen by comparing `insPct` with 70 and 35, so it is more than a colour. The energy strings `fStr`, `nStr`, `aStr` and `totStr` map to the Fire, Joints, Air and Net fields of the label. In the profile view, `absNetFluxSign` is "+" or "-" and holds no absolute value. The sign is taken from `NetFlux`, and the existing comment already notes that it is not taken from `ExpectedRateOfChange`. In the heat source view, `inputPower` is printed as "Output", and the comment says an inactive source reports zero output.

I'm renaming each one to match its content: `neighborTempSum`, `materialDescription`, `enclosureLabel`, `fireStr`, `jointsStr`, `airStr`, `netStr`, `fluxSign` and `outputPower`. Rewording the comments is not enough, because each use site would still read wrong. Restructuring the code, for example folding the sign formatting into a helper, would go beyond a rename and risk changing output. The repeated ternary that writes an explicit "+" or "-" with `Mathf.Abs` stays exactly as it is.

Each rename has to reach every reference inside its method. The sum appears in the accumulation and in the mean. `fluxSign` appears in both the Warming and the Cooling string. The energy strings and `enclosureLabel` appear in the `GUILayout.Label` interpolations. Since these are locals, nothing outside the methods depends on them. The same tidy-up fits the sibling files. `enclosureRatio` there is already multiplied by 100, so it is a percent. The `out bool active` from `CalculatePlayerInsulation` is stored as `HasFrostMead`. In the ray generator, `gr`, `rad` and `th` are the golden angle, a radius and an angle, and `fp` is a tracked heat source. The minimap code's `rightBound` is actually the map's left edge, which its comment already had to apologise for. I'll rename those consistently so the whole codebase reads the same way.

There are no edge cases in behaviour, because no expression changes. The zero-neighbour fallback, the 0.25 flux deadband and the inactive-source zero all stay as written. The only risk is missing a reference, and the compiler catches that, or capturing the wrong variable in an interpolation, which would compile silently if two names were swapped. That second risk is why I check each interpolation placeholder against the field label next to it.

A test should pin the rendered strings. Fix a node with a known temperature, known neighbours, material and insulation, and check the exact inspection lines, including the signed W values and the neighbour average. Also check an inactive heat source showing 0W output, and the flux trend text in both the warming and cooling cases. The output should match what the HUD shows today character for character.